The Extras scene builder and BootScene each carry their own private helper for making a button: an object with a 0.4 by 0.15 box collider that taps can hit. The two copies are identical, so any change to button size or setup has to be made twice, and the next scene builder would need yet another copy. I want buttons to come from the shared builder that both files already use for objects, colliders and cameras. Every existing button should keep the same name, parent, position and collider as today.

Today the Extras file builds the stroke panel's CloseButton, the PanelSwitch tabs (ItemsTab, EquipTab, DoneButton), the GoldShopButton, the shop item panel's Buy, Sell, Equip and Practice buttons, and the About page's Rate, Facebook and Return buttons. All of them go through a private static Button(name, parent, position) at the bottom of the class. That helper calls Build.Obj with the name, parent and position, then Build.Box with a size of 0.4 × 0.15 × 0.1, and returns the object. BootScene has a byte-for-byte copy of the same helper for the pause, item, menu and reset buttons. The duplication is the whole problem. Nothing behaves wrongly, but the two copies can drift apart.

The obvious fix is already suggested by the code. Both helpers are thin wrappers over Build.Obj and Build.Box, and Build is the static class every scene builder uses. Its header comment already lists the recipes it offers. So I'll add a public static Button to Build with the same signature and body, written as Obj and Box because it sits inside Build. I'll also add a line to that header comment and a short summary describing it as a menu or shop button with a 0.4 × 0.15 collider. I considered a shared base class or a small utility class just for UI widgets. A base class doesn't fit static classes, and a new utility class would split the builder vocabulary for no gain. Keeping the same signature also means every call site only needs the Build. prefix, so the edit is mechanical and easy to review.

At each call site in Extras, Button( becomes Build.Button(, and the private helper under "helpers" goes away. That includes nested uses such as Build.Add<GoToGoldStore>(Build.Button(...)) and the assignments inside the item panel's configure lambda, where p is the parent transform. The Lines helper and anything else after the helpers marker stay as they are. BootScene gets the same treatment, including the calls nested inside Build.Label for the story, music and sound toggles. Once both private copies are gone, any call I miss becomes a compile error, not a silent mismatch.

There are edge cases to check. C# resolves an unqualified Button to a class member first, so if I removed a private helper but forgot a call site, the build would fail loudly, which is what I want. I should check that no other file declares its own Button that would now look like a rival. I should also check that none of the Build.Button calls collide with an existing Build member of the same name and parameter types. Box is called without a centre argument, just as before, so whatever default Build.Box uses for the centre still applies. The returned GameObject is the same object the callers stored before, so the assignments to buyButton, sell, equipButton and practiceButton and the GoToGoldStore attachment are unaffected.

Other scene builders in the project may still have their own copy of this helper. I should search for a static GameObject Button with this shape and move those callers over too. Otherwise the point of the change is only half made.

A test should build each affected scene and check the buttons. Each named button, such as BuyButton, ResetCancelButton or GoldShopButton, should exist under the expected parent at the same local position, with a BoxCollider of size 0.4 × 0.15 × 0.1. The GoldShopButton should carry GoToGoldStore, and the item panel's fields should point at the right children. A direct unit test of Build.Button should pin down the name, the parent, the local position and the collider size.